The rotated vertical text image this control draws comes out blank. The caption is drawn in white on a white background, so nothing is visible. The text should be readable against the white background, so the label actually shows on the page.

The control builds a 15 by 200 bitmap and sets up a Verdana 12-point font. It measures the string with MeasureString and draws it with anti-aliasing at x = 100 minus the text width, so the text ends 100 above the origin, at the top edge of the image. The brush is a SolidBrush created from Color.White. The code's own comment admits the text is white on a white background, so the output is an empty-looking image. The fix is to create the brush from Color.Black, which gives strong contrast. I'll also update the comment so it no longer describes white text.

I'm leaving the background fill and the drawing geometry as they are, since positioning isn't the problem. Anti-aliased black on white also renders cleanly. A test should render a sample string and check that the bitmap contains dark pixels where the text lands. It should also check that not every pixel is background white.